The first-level ID 10010001 is hard-coded in the level lookup that clamps the player's level. The same kind of raw ID also appears in player defaults and item lookups in other files. Scattered magic numbers are easy to mistype and hard to change. The same ID should be defined once and reused.

In this method, when Player.Instance.Level is below 10010001, both the stored level and the requested levelId are forced to 10010001. After that the ID is split into a planet base and a level number. The literal appears three times in that block. It also serves as the default for CURRENT_LEVEL in the data class, so one edit could easily miss a spot. I'll replace all three with Constants.LEVEL_1 from Assets.Scripts.define and add that using directive here. The comparison is still strictly less-than, so behaviour should stay identical as long as the constant holds 10010001. That value needs a check.

The same sweep covers the other raw IDs across the project: the sale threshold 10020012, the default border 20410001, the item ID 30000001, and the default profile's icon, card back, hearts and starting gold. Each constant needs checking against the literal it replaces. A test should pin down two things. A player below the first level is clamped to exactly 10010001. An ID such as 10020015 still splits into planet 10020000 and level 15.